Multi-point history reads misbehave in two ways. With more than 65535 points, the count wraps and the points past that are never read. And when a read hits one of the "reopen" result codes before any good value has arrived, it restarts from the failed record's timestamp rather than a meaningful time. Each reopen also leaves earlier history requests open. The read should cover every requested point, restart from the previous call's last value (or the requested start), and release requests it abandons, so long-running pollers neither lose data nor pile up open requests.

Right now the point count is taken as (UInt16)PointList.Length. A list longer than 65535 wraps to a small count, and the loop over nLcv silently skips the rest. The fix is to take the length as it is. tPointCount then has to hold an int, so its declaration needs a look. The sibling multi-point reader in the other file has the same cast on pointCount and gets the same treatment.

The restart path is the subtler part. When rc is not S_OK and lastDataValue.Seconds is still 0, the code copies dataPointStruct, the record that just failed, into lastDataValue. That record's time is not a good value, so the reopen for S_ULWW_V1_AV_DATA_TS_DATA or WARN_DUP_DATA_TIMES_REMOVED starts from an arbitrary point. The better anchor is dataMatrix[u].LastSecs when an earlier call set it, and local.startSecs otherwise. I set only Seconds here, because only Seconds is passed to DnaGetHistRawUTC. A side effect is that lastDataValue.Seconds is now non-zero after a restart even when no value was read. So the final KEY_OK block records LastSecs in that case too, and its comment should say so. If startSecs were 0 it would stay 0 and nothing would be recorded.

On reopen, the existing key in dataMatrix[u].Key is simply overwritten and never cancelled. So I cancel it with DNACancelHistRequest before opening the raw request. The raw request is always opened first, and for non-raw methods the switch then replaces its key. I could move the raw open into the raw branch of the switch, but that reorganizes every branch. Keeping the raw key in a local and cancelling it when dataMatrix[u].Key no longer matches is smaller, and it leaves the raw case alone. If the reopen fails, continue still drops back to the loop test with the new rc, which ends this point's loop as before.

A test should read more than 65535 points and confirm the last one is reached. It should force a reopen code as the first record and check that the new request starts at LastSecs, or at startSecs when LastSecs is 0. It should check that the old key is cancelled on every reopen, and that the raw key is cancelled only when the method's own request took its place.